The command-completion wait code in the machine group select manager is harder to read than it should be. It casts commands to IPublisher explicitly when subscribing and unsubscribing, and it passes a bare -1 as the timer period. I want the redundant casts gone and the one-shot timer written with a self-explanatory value, with no change in behaviour.

Right now each command is cast to IPublisher before it goes to _eventManager.Subscribe, and ec.Command gets the same cast before Unsubscribe. The timer is built with TimeoutMillis as the due time and -1 as the period, and a comment has to explain that -1 means it fires once. Both work, but they add noise. If the command types already implement IPublisher, or the Subscribe and Unsubscribe parameters take them directly, the casts do nothing. That still needs a check against the static types of command and ec.Command and the method signatures. If the conversion is not implicit, dropping the cast breaks compilation or picks a different overload.

For the period I'll use System.Threading.Timeout.Infinite. It is the framework's named constant for -1 and makes the one-shot intent obvious, so the comment can say "infinite period" and not refer to -1. I'm choosing it over keeping the literal and leaning on the comment. Nothing else should change: the subscribe-before-Submit order, the OnTimer callback and the null-check in OnCommandCompleted stay the same. A test should confirm the timer still fires exactly once, and that completion events still reach OnCommandCompleted and unsubscribe cleanly.